The zip code, phone number and SSN fields accept text that is plainly wrong. A value like "ab12345cd" passes the zip check because the anchors do not apply to the whole pattern. Each of these fields should accept only an empty mask or a fully well-formed value, with nothing before or after it. Bad input should get the usual error message and not be saved silently.

In the ftZip, ftPhoneNumber and ftSSN cases, validationRegex is written as a caret, then several alternatives joined by bars, then a dollar sign. Alternation binds more loosely than the anchors. So the caret only attaches to the first branch, the empty-mask text, and the dollar only attaches to the last branch. The middle branches, such as \d{5} or \d{5}\-, are not anchored at all. Any string containing five digits somewhere therefore matches the zip pattern. The phone and SSN patterns have the same shape, so a formatted number with junk at the front would pass there too.

The smallest fix is to wrap the whole alternation in one group, so that the caret and dollar apply to every branch. I'll do that. It is better than repeating the anchors on each branch, and I keep the branches the same so the accepted formats don't change. The empty-mask branches still have to match the full mask text. A test should check that "12345-6789" and "     -" pass the zip check and that "ab12345cd" fails. Phone and SSN would probably deserve similar cases, and I still need to check whether the date pattern has the same shape.